In the margin calculator panel, the Buy/Sell radio group goes wrong once a layout has removed one of its options. Picking an option is decided by its position instead of its value, so the wrong side can be reported. A later layout then assumes both options are still there and can fail. Setup errors are also only logged, so the user sees a blank panel with no explanation. Buy/Sell should stay correct across layout changes, and setup failures should be shown to the user.

Right now rgpBuySell_SelectedIndexChanged maps index 0 to Buy and anything else to Sell. ApplyLayout reads Items[0] and Items[1] and assumes SetupBuySell put Buy first and Sell second. Its own comment does not mention items that an earlier layout may have removed. If only Sell is left, index 0 is reported as Buy. A second ApplyLayout then hits Items[1] on a one-item collection. Separately, the catch block during setup logs the exception and does nothing else, so the panel just stays blank with no message.

To fix selection, I read the selected item's Value and compare it to BuySell.Buy with Equals. I also check that SelectedIndex >= 0 first, because -1 means nothing is selected and would throw on the indexer. With no selection it falls through to Sell, the same as the current else branch. In ApplyLayout, I rebuild the items whenever the count is not 2 instead of trying to patch the list. I clear the items and call SetupBuySell again so order and values match the first setup. While rebuilding, I detach the SelectedIndexChanged handler so the view model isn't told about a selection that only happens during the rebuild. I should check whether SetupBuySell sets a default selection or does anything else that isn't safe to repeat.

For the catch, I keep the logging and also call OnUnhandledException so the user sees the failure. The panel can still remain blank afterwards.

Tests should cover a layout that drops Buy, where picking the remaining Sell item reports Sell. A second layout after that should restore both items without throwing. A setup exception should reach OnUnhandledException.